When a player leaves their clan and then joins another one in the same session, clan chat does not follow them into the new clan's room. Messages they send after the switch do not reach the new clan's members, and the chat component keeps pointing at the old clan's room instead of the new clan's. Switching clans without restarting should put the player straight into the new clan's chat. Their messages should be delivered to the new clanmates, and the room the chat reports should be the new clan's.

In the chat base component, LeaveChatRoomAsync unsubscribes ChatRoom_ChatMessageReceived from Room, calls Room.StopListening, sets RoomState back to Idle and disconnects from the ChatService. It never clears Room, though. The stopped room object stays attached. The join path probably keys off Room already being set, so the next join reuses the stale room and never takes the current ChatRoomName. That would explain why a player who leaves one clan and joins another stays bound to the first clan's room.

My fix is to set Room to null once it has stopped listening. The next join then has to build its room from ChatRoomName. I could instead compare the held room's name against ChatRoomName when joining, but that spreads the check into the join path. Clearing the reference where the room is already torn down keeps leave and join symmetric. I'll also update the doc comment to say the next join takes ChatRoomName. The null check around the teardown still guards a leave with no room. I still need to confirm that nothing reads Room between a leave and the next join and expects it to be non-null.

The test needs two other online players, each founding a clan, plus a third component listening on the second founder's chat. The menu player joins the first clan and waits for its ChatRoom. Then they leave, join the second clan, and wait for both sides to have a ChatRoom. The test sends a message and asserts two things: that ChatRoomName equals the second clan's id, and that the other side receives the exact text. Afterwards it leaves the clan, tops up Gems and destroys the objects, so later tests are not affected.